The game's DI installer has no binding for the local push notification component or for platform sign-in. The notification component is now placed in the persistent scene objects, but it cannot be injected. Nothing provides a social authentication service either. Code that needs reminder scheduling or a signed-in user id should be able to resolve both from the container, with the right sign-in flavour on Android, iOS and the editor.

Today the installer binds the video ad system from the hierarchy and loads settings such as IronSourceSettings, KernelSettings and UISettings from Resources. It does not register LocalPushNotificationApi or any IAuthenticationSystem. The scene setup now creates a persistent LocalPushNotificationApi object alongside the kernel, loading screen and web call engine, and keeps it with DontDestroyOnLoad. So I bind it the same way as VideoAdSystem, with FromComponentInHierarchy, rather than constructing it. Its inspector-style data, playNotifications and wakeUpNotifications, lives on that scene object. The device tests also inject generators into the container, and those probably expect the API to be resolvable.

For authentication I pick the implementation with a switch on Application.platform. RuntimePlatform.Android gets AndroidAuthenticationSystem, IPhonePlayer gets IOsAuthenticationSystem, and everything else falls to EditorAuthenticationSystem. Each one is AsSingle, so consumers share one sign-in state. I use a runtime check rather than compile-time defines so that the editor and test runs get the editor variant without separate builds. Any other desktop platform also lands on the editor variant, which is worth a look.

Tests should pin that the container resolves both types and that the editor platform yields the editor implementation.